The fax list widget misbehaves on first use. If no column widths have been saved yet, the settings hold 0, and the columns open with zero width, so the list looks empty. Under Mono, when the list is filled while it is hidden, such as on a tab not yet shown, its column headers stay undrawn until something forces a redraw. The list is also filled inside the widget's constructor, before the control has loaded. The widget should open with usable column widths, headers that draw correctly, and its contents filled once the control is ready. The call list and voicemail list widgets need the same fixes.

At present the WidgetFaxList constructor adds its four columns with widths taken directly from Settings.Default (ColumnWidthFaxListDateTime and the others). It then calls InitializeFaxList at once, before the control has a handle or a parent. When no width has been saved yet, the setting is 0. A zero-width column is invisible, so a new user sees a blank list. I will not repeat a fallback in every widget. I will pass each saved width through a single internal static helper on WidgetCallList, ColumnWidth. It treats any value that is not greater than 0 as unsaved and gives 120 pixels in that case. The fax and voicemail lists then call WidgetCallList.ColumnWidth.

For the Mono header problem, I will hook VisibleChanged and run BeginUpdate followed by EndUpdate. The EndUpdate forces a redraw of the headers, and it costs little on .NET, where it does no harm. I will also stop filling the list in the constructor. Instead, Load will BeginInvoke InitializeFaxList, so the filling happens on the UI thread after the control exists and the message loop has run once. Calling it directly inside Load would still run before the first paint. BeginInvoke needs a window handle, and Load only fires once one exists, so that ordering works. Anything that depends on the list being filled right after construction will need a look, because the list is now empty until Load has fired.

The voicemail widget gets the same treatment. Both of its list views receive the VisibleChanged hook through the sender cast. Tests should check that ColumnWidth(0) returns 120, that ColumnWidth(80) returns 80, and that a negative saved width also falls back to 120.